After running the GetDocumentation internal service, the DTMStyleForCompleteDocument stylesheet file stays locked because it is never closed. Other code, or a user editing the file, then cannot open it with exclusive access. The file should be released once the documentation has been produced.

When building the documentation, the code opens the complete-document stylesheet through Reading.CreateXmlReaderFromFile into a local utilityXmlReader. It then copies the stylesheet element out of it, using ReadToFollowing with the literal "xsl" prefix. Nothing ever disposes that reader, so the underlying file handle stays open until finalization. The XmlTextWriter around it is disposed by its using block, but that does nothing for the reader.

The method already has a dataToPrintReader variable, which is probably closed in a shared cleanup path further down. Rather than add a second using block, I assign the new reader to that variable as well, so it goes through the same disposal point, including when an exception is thrown. I still need to check that dataToPrintReader holds no other open reader at that moment, because overwriting it would leak the earlier one. I also need to check that the cleanup really runs on every path. A test should call GetDocumentation and then open the stylesheet file with FileShare.None and read-write access, which fails if any handle remains.